On Mono, closing some modal dialogs leaves the main window, and any other window the dialog disabled, unresponsive. This happens with dialogs that dispose themselves from a Close or Cancel button without setting a result. The application then becomes unusable until it is restarted. The parent windows should always be usable again once such a dialog closes.

At present Main just runs frmMain when CommandLineArgs.Length is 1, and nothing watches the dialogs. Under Mono, ShowDialog disables the other windows, but it only re-enables them when it raises the dialog's FormClosed. It skips FormClosed for a dialog that disposes itself while its DialogResult is still None, and most Close and Cancel buttons here do exactly that. ShowDialog still returns in that case, but the parent windows stay disabled. Fixing every dialog one at a time would touch a lot of forms, and new ones would repeat the mistake. Instead I hook Application.Idle and, on each idle pass, walk Application.OpenForms. For each form where Modal is true I attach a Disposed handler. If DialogResult is still None when it runs, the handler sets it to Cancel, and Mono then takes its normal path and re-enables the windows. Callers already get back from ShowDialog anyway, so reporting Cancel should not change what they see.

Idle fires repeatedly, so I unsubscribe the handler before subscribing it, which keeps exactly one per form. A dialog that sets OK or another result is left as it is. Main only installs the hook in the normal GUI path. A test should close a self-disposing dialog with no result and check that the parent becomes enabled again, that ShowDialog returns Cancel, and that an explicit OK is kept.